The test helpers block on async calls with .Result: logging in, fetching folders, and unwrapping the worker's completion. This sync-over-async pattern can deadlock under a synchronization context, and it wraps failures in AggregateException, so the messages in failing tests are harder to read. The test suite should stay asynchronous from end to end, with no blocking waits anywhere. Login or folder-lookup errors should surface directly.

Right now WebService.Client() logs in with LoginClient().Login(...).Result and returns a ProjectMWClient synchronously. The Upload helper in this file, and ExportIfc and UploadPlan elsewhere, call client.GetAllFolders().Result. WebService.Finished awaits Task.WhenAny against a timeout of TimeSpan.FromSeconds(10), but it then reads done.Task.Result. The first two of these block a thread on a task; the last reads a task that has already completed. I'll make Client return Task<ProjectMWClient> and await the login. Finished will await done.Task, and the helpers become async methods that await the client, the folder list and Finished.

The other option is to keep Client synchronous and only fix the call sites. That would leave the login still blocking, so it isn't enough. Changing Client's signature means every caller has to be updated. In this file that includes FoldersAreLinkedToTheirParents and AllDocumentsIsEmptyUntilTheFirstUpload, which now need the double await, (await _service.Client()).GetAllX(). Other test files that call Client probably need the same treatment, and I still need to check that. While I'm in WebService, the seed.json path should resolve from the test assembly's location and not from AppDomain.CurrentDomain.BaseDirectory, which may differ under some test runners. The timeout behaviour stays the same: if the worker doesn't finish within 10 seconds, a TimeoutException is still thrown. The existing tests should keep passing unchanged in intent. What they pin down is that uploads return the new document id, and that the folder descriptions and document listings are unaffected.